Each call to setRegVals, which records the app's name, path, version and process name under SOFTWARE\Beam in HKLM, leaves three registry keys and a Process handle open. These should be released as soon as the values are written, so repeated calls do not leak handles.

Right now setRegVals calls Registry.LocalMachine.CreateSubKey("SOFTWARE"). It then reassigns the same variable soft to the "Beam" subkey and then to the Application.ProductName subkey. Reusing the variable this way drops the references to the two earlier RegistryKey objects without closing them. The Process from GetCurrentProcess is never disposed either. RegistryKey and Process are both IDisposable, so their native handles stay open until finalization. I can't just add a Dispose on soft at the end, because the reassignment loses the intermediate keys.

I'll give each key its own variable: software, beam and soft. Each one goes in its own stacked using block, and the Process goes in one too, so everything is released in reverse order, even if SetValue or p.MainModule throws. This matches the using-based cleanup going into the COM port and driver lookup code at the same time. The four values written and their names stay exactly the same. A test should check that the Name, Path, Version and ProcessName values still appear under SOFTWARE\Beam\<ProductName> after a call.